The names of the bridge response statuses are inconsistent. Some are PascalCase, some are lower camel case. Two members exist for what is really "success" or "bad input". None of them read like the plain status vocabulary the web side of the bridge uses.

Every bridge service, including the edition and library handlers, should report results with one consistent, clearly named set of statuses. Success, general error and malformed-argument cases should each have one obvious name. Reading a handler should make it immediately clear what the page will receive. Behaviour towards the page must not change.

In this bridge service, every failure path but one picks a member of CDVResponseStatus; in the first filters handler, a connected null list reaches Send<T>, which returns without replying. The catch blocks send CDVResponseStatus.Error through ResponseWithStatusAsString with ex.Message as the payload. One handler is the exception: it raises an IxvelioSystemMessage and then sends Error with no text. Null results also send Error through ResponseWithStatus. These include a missing edition model in the download loop, a null list with no internet, a null category list, and a null facetable library. The list-from-filters handlers instead answer JsonException when their catch fires. So do the category handlers when command.Arguments.Count is zero. Elsewhere, other bridge services use OkAndCompleted for success and errorWrongParameters for missing arguments.

The problem is purely one of naming. The status enum mixes styles, and errorWrongParameters overlaps with Error. I am going to rename the members to OK, ERROR and JSON_EXCEPTION. These probably match the status names the Cordova-style page side thinks in. Callers that used OkAndCompleted move to OK, and errorWrongParameters callers move to ERROR.

That merge is the one place where the meaning could shift. I have to check how ResponseWithStatus turns the enum into what the page sees, whether that is an integer value, a name string or a mapping in the base class. Then I can confirm that the merged and renamed members still produce what each page callback expects. If the value is serialized by name, the page-side checks would need to follow.

I prefer a straight rename over keeping the old members as aliases or marking them obsolete. Aliases would keep both spellings alive, and the inconsistency would creep back. A hard rename makes the compiler list every remaining use. In the same pass I am tidying the other enums the bridge services touch, in the opposite direction, to PascalCase:
- CloseReader and RemoveEdition in the user-interaction and message types
- Positive in AlertButtonResult
- White, Black and Sepia in EpubColorStyle
- ViewAppear and ViewDisappear in SystemMessageType

The Cordova status set stays upper-case on purpose, since it mirrors the bridge protocol.

In this file the control flow must not move at all. Each branch keeps the same shape:
- Error paths become ERROR.
- JsonException paths become JSON_EXCEPTION.
- The early return after a null list or missing edition stays where it is.
- The system-message handler still sends no text.
- Editions already downloaded earlier in the loop are still kept when a later model is null.

Doc comments in sibling services mention status names such as "reported as Error" or "told OkAndCompleted". Those need the new spellings too, or they will describe names that no longer exist. I will scan this file's comments for the same.

Beyond this file, every bridge service and Cordova manager that references the old names has to compile against the new ones. Any switch or lookup in the base response helpers needs a look as well. A test should cover three cases for a representative handler:
- a thrown exception yields ERROR with the exception message as the string payload
- an empty argument list yields JSON_EXCEPTION
- a null remote list with no connectivity yields ERROR and no list

Most importantly, a test should assert that the value reaching the page for each status, including the old errorWrongParameters and OkAndCompleted callers, is exactly what the page expects.